The hull girder shear assessment cannot yet work out its loads-dependent values for a section. It depends on pieces the rule engine does not provide. These are the minimum still water shear force at each transverse bulkhead, the loads stations on either side of the section, interpolation, logging, and the wave shear force lookup. I want the calculation to give the still water shear forces interpolated at the section's X. For ships other than bulk carriers, it should also give the bulkhead minimum from the cargo tanks next to each bulkhead (CSR Pt 1 Ch 4 Sec 4 [2.3]) and the vertical wave shear force ([3.3.1]). Until then the shear check cannot be run.

The assessment class today carries properties such as L_m and Hbd_m and the strake helper IsOnLongitudinalBulkhead. The loads-dependent part probably calls several things that do not exist in the rule engine. Ships that are not bulk carriers read the bulkhead frame table, expect per-frame minima in QswMinPosValues and QswMinNegValues, and interpolate the minimum between the aft and forward bulkheads at the section X. It also probably uses a bracket of two loads stations, a linear interpolation, a type conversion of station copies, a log call, a scenario name and a wave shear force per scenario. I would rather supply these pieces than rewrite that body. Each piece is small and can hand off to something the project already has.

The real work is filling the bulkhead minima, which I put in DistributeShearForce. The centre tanks' table comes from TankerFrameTable when there is one, else BHDInfo. For each bulkhead frame, I take the cargo holds that start or end at that frame, which are the tanks aft and forward of it. I find each hold's TankInformation by matching TankID to HoldId. I sum the VST of the side holds lying within the hold's frame range. Then I call HullGirderLoadsFormula_July2012.StillWaterSF_QswMin twice, once positive and once negative. Each call gets the scantling draught, BLocal, LC, VCT, sea density and g. The tanks abreast count is three when the side tank table has holds, else two. The value kept per frame is the larger over the adjacent tanks.

There are edge cases. A hold with no matching tank information is skipped. A bulkhead with no adjacent tanks gets 0 for both values rather than no entry, so later lookups by frame do not fail. I keep the sign convention of the negative branch inside the formula. I only take Math.Max of what it returns.

The other helpers stay thin. ShearForceBracket holds the aft station (LowRange) and the forward one (_high). It answers whether a bulkhead's frame equals either station's PositionID. ObjectConverter.ChangeType returns the value itself when it already has the asked type, else it uses Convert.ChangeType. Convertor.LinearInterpolate hands off to LinearInterpolation<double, double, double>. AppInformation passes its message to CsrsFrameworkHelper.Log. The wave generator mode string reuses LoadScenarioNaming. In HullGirderShearStrakeForms I add two extensions. GetWaveShearForce calls VeriticalWaveSF_Qwv with x divided by l and the block coefficient from PrincipleParticularsModel.Instance. GetByScenario indexes the station's dictionary. That indexer throws if a station lacks the scenario, so the stations must carry every scenario that is assessed.

Other files have to change with this. TotalSFOutput needs a PositionID that defaults to its frame, plus GetClone, ShearForceValues and AxialLocation. BulkheadFrameTableModel needs TankerFrameTable, BulkerFrameModel, FrameTable and BulkheadFrameType. PrincipleParticularsModel needs LoadsModel, ShipMainParameter and BulkheadFrameTableModel. A ShearForceManager finds the nearest bulkhead aft or forward of a frame and its X from AE. The bulker check also compares against ShipType.BulkCarrier instead of the old BULKER name.

The test I write first takes a bulk carrier with stations at X 90, 110 and 130, using HarbourCdm. The station at 90 has Qsw 1000 and -1000, and the one at 110 has 2000 and -3000. The section sits at X 95. It should pin QswPos at 1250 and QswNeg at -1500, a quarter of the way between the stations, with QswMinPos staying 0 because bulk carriers skip the bulkhead minimum. A tanker case that checks the per-bulkhead minima against hand-worked StillWaterSF_QswMin values would be a good follow-up.